Enemies hit by both shock and fire show the wrong visuals. If an enemy burns to death while it is shocked, its normal body reappears when the shock ends. If a taser hit kills an enemy outright, the corpse is drawn in the shocked pose instead of dying. Each enemy should always show exactly one state, whether dying, burned or shocked, so the visual states never overlap or contradict each other.

In EnemyBaseController, the shock and burning timers each reset the body without checking the other. When shockState 1 ends, the shock code hides shocked and calls characterRoot.SetActive(true), even if isBurning is set. When burning ends, that code also restores characterRoot unconditionally, even during a shock. The death path turns off the collider and then branches on isBurning, but it never clears shocked. In the non-burning branch it plays the die animation on characterRoot without re-enabling it. So a taser hit that kills leaves the shocked overlay up and the body hidden.

I want each end-of-effect branch to restore characterRoot only when the other effect is not still active. Those checks are !isBurning and shockState != 1. In the death routine, I want shocked turned off first, and characterRoot turned back on before the die animation plays. That is better than clearing flags at death, because the burning and burned visuals still depend on isBurning. The tests in EnemyTests should pin down two things. First, after a flame kill during a shock, b shows neither character nor shocked once the shock expires. Second, a fresh Service hit by a killing taser shot shows character and not shocked.